The interop wrapper classes, MansionMazeAreaConnector and its nested LayerSize among them, pass each method's metadata token to IL2CPP.GetIl2CppMethodByToken as an unsigned literal. That literal type does not fit the parameter of the lookup helper in the interop runtime we build against, so the wrappers stop the build. We want every wrapper to compile against that runtime while each method still resolves to exactly the same native method. Only the literal form should change; the token values and lookup behaviour must stay as they are.

Today the static initializer of MansionMazeAreaConnector finds its class pointer and fields by name, then gets each method pointer from IL2CPP.GetIl2CppMethodByToken with a hard-coded token written with a `u` suffix, from 100669742u for Draw through 100669748u for the fourth Connect lambda. The nested LayerSize initializer does the same for its constructor with 100669749u. The same pattern appears in many other wrappers: MetaSaveSlotData, the FX classes, DialogGenericSellNode and its nested types, RandomCondition, OneTimeQuestRecord, and probably more.

The trouble is the literal's type. A `u` suffix makes the constant a uint. C# lets an int constant convert implicitly to uint when it is in range, but there is no such implicit conversion from a uint constant to int. So if the token parameter of GetIl2CppMethodByToken in our interop library is a signed int, which I take to be the case here and still want to confirm against the library signature, every one of these calls fails to compile. One mismatched wrapper is enough to break the whole assembly.

I want to drop the suffix and leave the value as a plain integer literal. This fixes the problem whichever way the parameter is declared. An unsuffixed literal is an int, so it binds directly to an int parameter, and it would still convert implicitly to a uint parameter because the value is a positive constant in range. Every token in these files is a nine-digit number starting with 1006, well inside the positive int range, so nothing overflows and no value turns negative. I could cast each token instead, but that adds noise to every line and hides the plain value. Changing the helper's signature is outside this code. I also do not want to touch the numbers. The comments in several of these files say the tokens must match the loaded game assembly, so each digit stays the same and only the suffix goes.

The edge cases are few. The field lookups by name, the class lookup through GetIl2CppClass, and the il2cpp_runtime_class_init calls stay the same. The lambda-backed entries such as _Connect_b__8_0 through _Connect_b__8_3 need the same treatment as ordinary methods. They are just more tokens. Nested classes like LayerSize, ValueMapping and __c have their own static initializers, so I have to cover those too and not only the outer class.

This can't stay within one file. Every wrapper that passes a `u`-suffixed token needs the same edit, or the build still fails on whichever one I miss. After the edit I should search the project for any remaining GetIl2CppMethodByToken call with a suffixed literal. I should also check whether other token-based helpers, for example field or property lookups by token if any exist, take the same kind of literal.

For verification, the main test is a clean compile of the whole wrapper assembly against the interop runtime. At runtime, a test should check that the resolved pointers, such as NativeMethodInfoPtr__ctor_Public_Void_0 on MansionMazeAreaConnector and on LayerSize and the Connect and Draw entries, are non-zero after the static initializer runs. That shows the tokens still resolve to real methods. A simple textual check that each token's digits are unchanged would also catch any accidental edit to a value during this sweep.